After the method that checks the hashtable entries runs, the attribute bit for the given code is not actually cleared on the object's stored global attributes, so stale state lingers into later calls. The bit should be cleared. The info-string request should also state its intended output mode readably.

Right now the method copies globalAttributes into a local attrs and clears the bit from GlobalAttributes.IY(code) on that local. GlobalAttributes is probably a value type, so the assignment makes a copy. The cleared bit then lands on a copy that is thrown away, and the field's ait stays as it was. Writing a local back afterward would also work. Applying the compound assignment straight to the field is simpler and cannot drift out of sync. The return value, found == htb.Count, stays the same. A test should call the method and then check that the field's ait no longer carries the bit for that code, while other bits are left alone.

In the UIString.Info branch, GetInfoString gets a bare cast of 1 to GetInfoStringFlag. That hides what the call asks for. I want to pass a named Html member instead. That member probably has to be added to the enum elsewhere with value 1, so I still need to confirm the value matches and the produced string does not change.